The constructor that builds the asset object from a DataRow never sets the asset category. It looks for a "资产类别" column, but the rows carry the category under "资产分类", so the category stays empty. Loaded assets should come back with their category filled in.

Today the constructor tests for "资产类别" with IndexOf and only then reads it. A row whose category column is named "资产分类" fails that test quietly, so _资产类别 keeps its default and nothing signals the loss. The field name suggests that column name, but the data uses "资产分类", the same prefix as the "资产分类ID" key that is already read a line earlier. The right fix is to test and read "资产分类" while still assigning to _资产类别. Renaming the field or property would ripple out to every caller. Other row-mapping constructors probably have the same kind of mismatch between column names and property names, and they need the same check against the actual columns.

The presence test and the DBNull guard stay as they are. So a missing column or a null value still leaves the field untouched and does not throw. A row that only has a "资产类别" column will stop populating the field, and it is worth checking whether any query still aliases the column that way. A test should build a DataTable with "资产分类" and confirm that the category is set. It should also cover DBNull and an absent column, and confirm that the other fields still load.